The Player collision code carries noisy expressions that hide what it computes. There are redundant parentheses around the particle-direction rotation and around the sub-step interpolation factor, a pointless "* 1f" in the particle start-speed range, and explicit float casts on values that already promote to float. Clean these up so the collision and particle logic reads plainly, with behaviour unchanged, in line with the tidying going on across the camera and level scripts.

Three spots in the Player collision handling need tidying. Where speed exceeds 1, the particle system's up vector is set to nextNormal rotated 30 degrees about z, but the expression is wrapped in two layers of parentheses that do nothing. The start-speed MinMaxCurve uses particleSpeed * 0.8f and particleSpeed * 1f, and the multiply by one only adds noise. In the sub-stepping loop, t is computed as ((float)n + 1f) / (float)steps. Adding 1f already promotes n to float, and dividing by steps then happens in float as well, so both casts are redundant. The Quaternion times Vector3 operator binds the same without the parentheses, so every simplified form yields identical values.

I'm only stripping noise, not changing structure. That means no extracted helpers and no renamed locals here. Edge cases stay exactly as they are: the n = 0 step still gives t = 1/steps and the last step still gives t = 1, with the same float division. Nothing outside these lines needs to change. A test worth keeping would pin t reaching exactly 1 on the final iteration and the particle speed range running from 0.8 to 1 times particleSpeed, showing output matches the current code.